Other parts of the program, such as the manager, node transfer code and the scheduler, refer to handler modes, commands and TD phases by names the shared enums do not have. That code does not compile against these enums. Those names should be accepted and should map onto the existing values, so the telegrams and states stay the same and nothing has to be renumbered.

The HandlerMode, Command and TDPhase enums currently know only one name per value, for example ECC, DEMO and CAN, TransferData and TransferEnd, and None, Phase7 and EmergencyStop. Callers use other vocabulary. They use DIRECT or Client for talking straight to the ECCs and System or ofeDemoMode for demo mode. They use WriteFlash and Transfer for the transfer telegrams, StartHF for the hygiene flush, and OCMinus and OCPlus for the day and night zone commands. They use Start, Idle and Completed as TD states. I could rename every call site, but the names come from the manager and scheduler side and may be persisted or typed by users, so I'd rather add aliases that equal the existing members. That keeps the byte values on the wire unchanged.

LOGICAL is the one real new member. It is a mode with no handler, so anything that picks a CommHandler from the mode still needs a look to make sure it does not fall through or throw. Aliases also make Enum.ToString ambiguous for duplicate values, so any display or resource lookup keyed on the name probably needs checking, though the TDPhase text resources are keyed on the number, as with TDPhase200. A test should pin that each alias casts to the same number as its target, for example OCMinus to SetDayMode and Completed to Phase7.